Three names in the Going Nuts game code say the opposite of what the code does. FruitData.Add does not add anything. It overwrites the type and the count. ClearFruit removes nothing and only sums the counts of falling fruit of one type. The field values holds the four per-column shuffle bags of species. Someone reading the papaya logic or the spawn code gets misled and could "fix" behaviour that is correct. Rename these so each name matches its behaviour, and keep gameplay exactly the same.

Right now FruitData.Add(type, num) just assigns m_type and m_num. It replaces the current set, so the name suggests an increment that never happens. ClearFruit(NutType) walks fruitParent's children and returns a sum, and its own summary says it sums without removing. The name makes the papaya branch in GoingNutsNutAttribute look as if it destroys falling fruit. The values array is the four shuffle bags, one per spawn column. Each bag refills from the Species string when empty and gives up one species per draw. The reset path clears every bag. None of this is wrong in behaviour. The names are the problem.

I am renaming instead of changing behaviour. Making Add actually accumulate, or making ClearFruit remove fruit, would change scoring and the papaya rule, which forces the set to three. That is not what's wanted. So Add becomes Set, ClearFruit becomes CountFallingFruit and values becomes speciesBags. The bag refill check, the random pick, the single-occurrence Remove and the reset loop keep the same logic under the new name. Add and ClearFruit are public members, so every caller has to move with them. The papaya branch and the set-update call in GoingNutsNutAttribute use them, and so does the Carnival test that checks papaya scoring. I should search the rest of the project, including any UI or reflection-based lookups, for remaining references to Add on FruitData and to ClearFruit.

Since nothing about behaviour changes, the existing test should keep passing with only the call renamed. It checks that catching the papaya scores 100 when fewer than two matching fruit are falling, and 100 + (falling − 2) × 50 otherwise, and that the set's sprite goes away. A useful extra check is that CountFallingFruit leaves fruitParent's child count unchanged, so the renamed method's promise is pinned down.